The ranking view and model compare leaderboard entry types against bare numbers 1, 2 and 3, which makes it hard to tell which branch handles money, point or recharge rankings. Readers need the types named so they are clear and harder to mix up.

TopView decides which prefab to instantiate for each entry in TopModel.Inst.TopData by checking Type against literal values. Type 1 and 3 both use dataMoneyObecjt and 2 uses dataObecjt. The zone list also picks the "Ranking_Earn" sprite when TopZoneData[a].Type is 1. TopModel repeats the same literals when it builds Content, and there 1 and 3 lead to different text. Nothing in the code says what these numbers mean. I am giving them names through a TopType enum nested in TopModel, with Money, Point and Recharge, and using it in both files so the meanings are defined in one place.

Type is stored as a byte, probably because the server sends it that way. For that reason I cast the enum at each comparison, (byte)TopModel.TopType.Money for example, and leave the field and any parsing as they are. The enum values must match the old literals exactly: Money = 1, Point = 2, Recharge = 3. The moneyType == 3 check in TopModel is a separate currency code, so it keeps its literal. Any other places that compare against raw type numbers still need a check. A test should confirm that each type still selects the same prefab, sprite and content string as before.